The tip panel manager, like a few other UI scripts, is full of noise that makes it harder to read than it needs to be. Calls carry redundant `base.` and `this.` qualifiers. A `GameObject` is wrapped in a pointless `.gameObject`. Analytics event names are built through `string.Concat` over an object array. The static text lookup helper has parameters named exactly like the instance field and a private field, which invites confusion. I want this code tidied to ordinary C# style so it is easier to maintain. Behaviour must not change: same texts, same event names, same panel visibility.

Today the panel setup toggles the TipNotFound child through `base.transform.Find(...)`, and the prompt shown when the tip is still locked goes through `base.transform.Find("PromptPanel")`. This class derives from MonoBehaviour and does not hide `transform`, so `base.` adds nothing. In the catch path, `root.gameObject.SetActive(false)` is used, while everywhere else the code calls `root.SetActive(...)` directly. That tells me `root` is already a GameObject and `.gameObject` just returns itself. Dropping the qualifier keeps the behaviour and matches the surrounding calls.

The static `TipsInCurrentLanguage` takes parameters named `TipInfo` and `_glm`. Those are the same names as the instance field `TipInfo` and the field `_glm` the callers pass in. Inside a static method this does compile, but a reader can't tell at a glance which one is meant. It is also why the strategy display call spells out `this.TipInfo, this._glm`. I'll rename the parameters to `tipInfo` and `glm`. Then the callers can drop `this.`, and the switch over `CurrentLanguage` reads unambiguously. The logic stays as it is: index 0 is the short tip, strategy texts start at 1, and any unsupported language falls through to `string.Empty`.

The two analytics calls build names like "查看关卡" + level + "提示" through `string.Concat(new object[] {...})`. Plain concatenation with `+` produces the same string, because `_lm.nowlevel` gets converted the same way. It also saves the array allocation and is far easier to read. I considered interpolation, but `+` already matches how the unlock save keys next to them are written ("Level" + `_lm.nowlevel` + "TipUnlock"), so I'll stay consistent with that. The aggregate events "查看关卡提示" and "查看关卡攻略" stay untouched.

The same cleanup applies elsewhere. In TextSetHHHHH, `this.gameObject` becomes `gameObject`, matching the line above it. In PageHuaDong the Japanese page label has redundant parentheses around `regularNumber[nowPage]`. Other scripts probably carry the same patterns and deserve a quick pass. I'm deliberately leaving structure alone, though. That includes the try/catch that relies on an exception from a missing TipInfo asset to show TipNotFound, and the ordering where unlocks are saved after display. Changing either would be a behaviour change, and this is meant to be a pure tidy-up.

Edge cases are few, since nothing semantic moves. The rename must not touch the field `TipInfo` itself. The `Resources.Load<TipInfo>` assignment and the `TipInfo.sprites` read in the strategy display must still hit the field. The static method is public, so any external caller passing positionally is unaffected by renamed parameters. A caller using named arguments would break, though, and I should search for that.

For verification, I'd want a test or a manual check that the event strings sent to `_tdc.OnEvent` are identical before and after for a given `nowlevel`. I'd also check that `TipsInCurrentLanguage` returns the right entry for each supported language and index, and empty for anything else. Finally, a missing tip asset should still hide the root and show TipNotFound.